Two things are wrong on the result screen. The review-request dialog can come up with its title, message or button labels missing, because that text is not always ready when the prompt is shown. In Flash mode, the score sent to Everyplay for a cleared round shows one more question than the round had (a perfect round should report 4/4). Both the prompt and the shared score should be correct in every case, since players see the dialog and the shared metadata directly.

Right now `ResultMng` fills `alertTitle`, `alertText` and `alertBtns`, and calls `DialogManager.Instance.SetLabel`, in `Start`. Everything else in the class, such as `AdMobManager.rsltMng = this`, `clearFlag` and the coin count, is set up in `Awake`. The review prompt is probably reachable before `Start` has run, through the registered `rsltMng` reference or some other early path. In that case the dialog opens with null strings and never gets its labels. The simplest fix is to move that setup to the top of `Awake`, so the strings and labels exist as soon as the object does. Guarding each use site instead would spread null checks around for no real gain.

For Flash, `EveryplayCtr` builds the metadata as `GmMngFls.Score + "/" + DataMng.GmQueCnt`. On a clear, `GmQueCnt` has already been raised for the next, longer game, so a 4-question clear is reported as 4 out of 5. I'll use `GmQueCnt - 1` only when `clearFlag` is set. A failed round has not raised the count, so it keeps the plain value. I'd rather correct this at the reporting site than move the increment, because the increment is what makes the Next button start the longer game.

Tests should check that a perfect Flash round logs "[FLASH] Score: 4/4" and that a failed round logs "1/4". They should also check that the review prompt text appears when the dialog opens on retry. Separately, `StartMng.OutAd` picks a random `OutAdNo` before its reachability check. That call should probably move after the early exit, and a launch test should assert that no exception is printed.